The reconciliation helpers still speak the old enum vocabulary, and the shared enums are being renamed across the API, engine and views. The old names are misleading. Transaction types carry a "Transit" prefix that describes the posting account rather than the kind of movement. Management states such as Disabled, Outdated and Ignored do not say why an item was left out of accounting. The status checked for updatable details does not match the status the reconciliation command collects. This code needs to follow the new names so the project builds and its status and type checks agree.

Today `UpdateAndValidate` returns a detail unchanged unless its status is `TransactionStatus.Transaction`. The reconciliation command gathers details whose status is `TransactionStatus.Unlinked`. The two places that decide which details are "open" therefore use different names. Once the status enum is unified, both should test the same member, and I mean that to be `Pending`. After the change a detail only goes through matching, accounting numbers, management, voucher and label updates when its status is `Pending`. Everything else still returns early without validation. That fits the collector, which also selects on `Pending`.

The transaction type members `TransitUnknownDebit`, `TransitUnknownCredit`, `TransitIssuedDebit`, `TransitIssuedCredit` and `TransitIssuedSalaryDebit` become `UnknownDebit`, `UnknownCredit`, `IssuedDebit`, `IssuedCredit` and `IssuedSalaryDebit`. The plan properties they map to keep their "Transit" prefix: `TransitUnknownDebits`, `TransitIssuedCredits` on the BVR plan, and the rest. I am not renaming those. They really do name transit accounts in the accounting plan, so the prefix stays meaningful there. On the type enum it only mixed the account into the kind of movement. Renaming the plan properties too would pull configuration and templates into this change for no gain.

Management values get names that give the reason for exclusion. `Disabled`, set when the IBAN account has `IgnoreReconciliation`, becomes `ExcludedIbanIgnored`. `Outdated`, for a booking date strictly before the starting date, becomes `ExcludedStartingDate`. In `WithUpdatedManagement`, `Ignored` becomes `ExcludedIgnored` and `Managed` becomes `Accounted`. The ordering of the checks does not change. The IBAN ignore flag still wins over the date. A missing booking date is still never excluded by date. The comparison is still strict, so a booking date equal to the starting date is not excluded. The comment above the date check still says "Outdated", so its wording probably wants a look to match the new name.

This is a mechanical rename, but every switch has to be kept complete. The account-number, management and label switches each handle unknown debits and credits, issued debits and issued salary debits. Issued credits are handled separately through the BVR plan. If a case were missed, it would fall through to the default or empty branch and change results without any error. The same care applies to the exclusion list in both `UpdateMatchingRule` overloads, which skip matching for all three issued types. It also applies to the grouped-BVR logic, which promotes an unknown credit to an issued credit and clears the BVR number for other types. The voucher logic treats issued debits and issued credits alike as taking their number from the group number.

Other code moves with this. The reconciliation command switches to `CustomTransactionManagement.Excluded`, `SynchroException.Errors.NoMandate` and `WarningCode.TransactionsWithErrors`. The payment engine renames transmission and payment statuses. The views stop using `nameof` on the old `Transactions` members. Stored data and serialized values probably need a look too. If enum names or numeric values are persisted, existing records must still map to the right members.

Tests should pin the behaviour down under the new names. A detail with a status other than `Pending` must come back unchanged. An IBAN with `IgnoreReconciliation` must give `ExcludedIbanIgnored` even when the booking date is before the starting date. A booking date exactly at the starting date must not be excluded. An `IssuedCredit` with no BVR account or plan must get an empty transit account. The ignore flag must map to `ExcludedIgnored` when set and `Accounted` when not.